The event tower's daily board and the tournaments' weekly boards show no usable rows in the ranking list. The ranking cell only knows how to fill itself for the squad battle's daily board and the ThapVoCuc tower. Any other board, including the event tower and the three tournament week boards, leaves the cell blank or showing the last recycled row. The week-board layout also prints the team or clan name in both the name and second columns. Players need these boards to see who ranks where and what they get for it.

SetupValue in the ranking cell branches on CurentRankingState. TOP_TIEU_DOI_CHIEN goes to setupRankGiaTocChien and ThapVoCuc goes to SetupRankThapVoTan. Every other state falls through, so a recycled cell keeps its old contents. The tournament board popup now uses this cell for TOP_DAU_TRUONG, TOP_NHI_DONG_WEEK and TOP_NGOAI_HANG_WEEK. The daily reward popup now asks for and accepts THAP_SU_KIEN. Without a matching branch those rows would show stale data. A setupRankDauTruongNhanGiaWeek layout already exists, but nothing reaches it. It also sets txtName from rankPB.subName even though txtGiaToc shows subName as well, so the player's own name never appears.

The event tower is the same kind of board as ThapVoCuc, so I'll widen that branch to cover THAP_SU_KIEN instead of writing a new layout. I'll add a branch that sends the three week-board states to setupRankDauTruongNhanGiaWeek. In that method txtName will read rankPB.Name, and I'll fix its summary comment to say so. I'll keep the existing fall-through for unknown states rather than clearing the cell. A default branch might be tidier, but none of the other states reach this cell, and that change isn't what this task is about. The header comment on SetupValue needs updating to list the new states.

Edge cases: the week boards still print "NoData" when subName is empty, and the reward lookup in the tournament popup may return null for ranks without a reward. setupRankDauTruongNhanGiaWeek probably needs to tolerate a null ListPhoBanGif, which I should check. A test should load each of the three week states and THAP_SU_KIEN. It should check that every cell fills from its own row, and that a week-board cell shows Name in the name column and subName in the second column.